When an upgrade bought earlier arrives while the quick upgrades window is open on the map, the player should see the delivery notice right away and be able to fit the new level with one touch in that window. Pressing the delivery window's Show me should close the quick upgrades window, go to the Customize pane and keep that fit.

While the quick upgrades window is open, automatic fitting is held back through CarManager.Instance.suppressAutomaticFitting. The map test already checks that closing the window clears that flag. The delivery-while-open case lives in a CarsTests test, UpgradeBoughtIsDeliveredUnlockedAndFittedUnlessQuickUpgradesAreOpen, which forces the window open with quick.Show() after tapping to the map. That is not how a player gets there, and it never checks that Show me leads to the Customize pane. I am moving that coverage into the MapTests flow, where the window is opened by real taps. The CarsTests test keeps only plain delivery and fitting and is renamed to match.

The new steps start a Tires delivery and reopen the window. They step time far enough for the delivery to land, then assert that both the quick window and DeliveryWindow.instance.deliveredGroup are active. A tap on the Tires row must fit level 1. The tap on Show me is the risky part: closing the window clears suppression and might redo or undo fitting. So I assert UsedLevel stays 1, the window is closed and the Customize pane is active. Later steps expect the map, so the test then taps the Map entry in the menu bar to go back.